Tests that check what landed in the database after a program run read the row by hand each time. They open a data reader, assert that a row exists, then call a typed getter for each column. That is a lot of repeated, noisy code, and it is hard to compare a whole row at a glance. The test DB module should offer a one-call way to fetch a single row's values, so a test can assert the expected row in one line. Parameter handling, including null values, should behave the same across the module's helpers.

Right now the module has two public helpers, subExec and fncScalar. Each builds its own NpgsqlCommand and binds @p0, @p1 … from a ParamArray. The two loops differ in one way. subExec maps Nothing to DBNull.Value, while fncScalar passes objValue(intI) straight through. So passing Nothing to fncScalar probably does not bind as SQL NULL. Meanwhile the test classes (ProcessTests, ProgramTests) have no row-level helper. They create a command inline, call ExecuteReader, assert Read(), and call GetString/GetInt32/GetInt64 column by column.

I'll add a function that runs the query, reads the first row, and returns its values as an Object array, or Nothing when there is no row. Then a test can write Assert.Equal(New Object() {...}, result) in one line. Adding a third copy of the binding loop would be the obvious path, but it would spread the inconsistency further. Instead I'll pull command creation into one private helper that always maps Nothing to DBNull. subExec, fncScalar and the new row function all go through it. This also fixes fncScalar's null handling, and its doc comment moves onto the shared helper.

Edge cases need care. The reader and the command are both disposed through one Using with two resources. An empty result returns Nothing, so Assert.Equal against an expected array fails clearly instead of throwing from GetValues. GetValues fills the array with the provider's boxed types, so expectations have to match those types exactly. For example, the tanto column comes back as Long and needs 1L, not 1. Columns that are NULL come back as DBNull.Value rather than Nothing, and tests expecting null must write it that way. Only the first row is read and any further rows are ignored.

Then I'll rewrite the reader blocks in ProcessTests and ProgramTests to call the new function with the same column lists and expected values. A good check is that these assertions still pass with the same literal values and the int/long distinctions kept as they are. It is also worth confirming that fncScalar still works for the callers that already use it.